The HUD placement calls for screen-anchored objects like the gun barrel, the reload popup, the hearts, the pause button and banners build each screen point in a roundabout way. They make throwaway vectors just to pull out one x or y component. This is hard to read and easy to get wrong. Each should state its screen position directly, and every object must land exactly where it does today.

In ShootControl, both the gun barrel placement and shoutReload pass ScreenToWorldPoint a Vector3 whose x comes from one temporary Vector3 and whose y comes from a second. The gun barrel uses width - width / 14 for x and height / 8 for y, at depth 1. The reload popup uses Screen.width-5*(Screen.width/25) and Screen.height/6f. The temporaries add nothing. Taking .x of (a, 0, 0) gives back a, and taking .y of (0, b, 0) gives back b, so I can write new Vector3(x, y, 1) with the very same expressions.

I keep every expression exactly as it is, including the integer divisions on Screen.width, so rounding does not change. The same pattern appears in WayPointKeeper, PauseScript, PauseToCorner and PlayerHealth. I clean those up together, and in PauseToCorner the intermediate local goes away. A test should check that the world positions match the old ones at a few resolutions, including widths not divisible by 25 or 14.